The journal control in the WinForms controls project no longer compiles against the current core and UI libraries. The document permission and status names it uses have been renamed, the console helper is now reached differently, and a dialog and packet call no longer match their current signatures. The journal should build again and behave as before. Create, delete and unregister lists must still follow the user's role. Group unregister and undelete must still return documents to the unregistered state, and export and import must still mark documents unregistered. The group-processing warning should ask a yes/no question.

The journal control builds its create, delete and unregister lists by asking the current user's role for documents it may act on. It passes DocumentPermission.PermissionType.Enter and PermissionType.Unreg. In several places it treats "not registered" as DocumentStatus.Draft: the fallback status when there is no current row, the targets of GroupUnreg and GroupUndelete, the status label in the group warning, the status stamped on exported documents, and the status an already registered document is moved to before an imported copy overwrites it. It also imports Prisanix.UI.Console as a namespace.

The core API has moved on, and the related forms are being moved to the same names. Enter is now Create, Unreg is now UnRegistration, Show is now Read, and the property flag Write is now Edit. On the status side, both Draft and the older NotAccounted/Accounted pair give way to Unregistered and Registered. Console is now a static class, so the import becomes a using static. The using for the ItemCommand namespace is probably no longer needed or no longer exists, and I drop it. The status label code already maps the Draft case to the "#Document/Status/Unregistered" string. That tells me Draft always meant unregistered here, so the rename keeps the meaning rather than changing behaviour.

I could keep the old names alive through aliases or obsolete enum members in the core. That would spread two vocabularies across the code base, though, and the sibling forms are already being moved to the new names. Renaming at each call site keeps everything consistent. For the Delete permission I leave the call as it is. If that member were renamed too, the compiler would say so.

Two smaller fixes come from signature drift. The group-processing warning currently shows UiDialogButtons.OkCancel and bails out on UiDialogResult.Cancel. The message asks whether to go ahead with a bulk status change, so YesNo with an exit on No reads better. It also probably matches what the dialog service now offers. The bail-out condition has to change together with the buttons. Otherwise a No answer would fall through and run the group processing anyway. In export, dataPacket.AddObject is called with named arguments signType and centerContext. Those parameter names may have changed, so I pass the values by position, 1 and KApp.Context. I still need to check that the positional order matches the current overload.

For edge cases, the fallback with no current row must still return an unregistered status so that command update handlers gray out the right things. Import must only unregister documents that are currently Registered before SaveChanges, and that guard stays as it is. Two comments still say "Draft". I may reword them so they no longer read as an enum name, but they do not affect the build. Other callers of the old names across the project, such as the bootstrap's console import and the document opening helpers, need the same treatment. A project-wide build will surface any I miss.

A test should check several things. A role with Create, but not the old Enter, rights on a journal document puts that document in the create list, and the same goes for UnRegistration and the unregister list. Group unregister and undelete call ToStatus with Unregistered. Answering No to the warning leaves documents untouched. An exported document carries Unregistered in the packet. Importing over a registered document first moves it to Unregistered.